The private helper that checks whether a SQL query returns a value is named `IsExait`, a misspelling of "exists". That makes the code harder to read and to search. It should carry a correctly spelled name, and its behaviour and all callers should stay unchanged.

`IsExait` runs the given SQL through `DbHelperSQL.GetSingle`. It treats a null result, or one that trims to an empty string, as "not present". `JibenData` calls it to decide whether the `notify@mail.example` row already exists in `OldYouXiang` before queueing the insert. The only problem is the name. Nothing about the logic is wrong, so I only rename it to `IsExist` and leave the body alone. I am not tempted to fold the check into a more general helper or to change its null and empty handling. That would widen a cosmetic fix into a behaviour change.

The helper is private, so every caller has to be in this class. The call in `JibenData` gets updated, and I still need to search the rest of the file for other `IsExait` uses so none is left broken. Since the body stays the same, a test only needs to confirm the build succeeds and that `JibenData` still skips the insert when the mailbox row exists.